The hub tests never check the blessing stone. We need a test showing that buying a drop-chance blessing there for amber spends the amber and raises only that blessing's own chance, leaving the others alone. This matters because the stone is a main way players spend amber in the hub.

The test file already drives the hub through helpers like Hub() and ActOn() and checks purchases, such as an artifact bought for coins leaving 1000 minus the price. There is no check on the blessing stone yet. The hub scene set-up in the host now builds the stone with four offered blessings: heal drop, artifact from monster, double artifact and double money. It also sets every blessing's DropChence to 5, so the expected gain is fixed. I plan to give the player one amber through GameManager.Progress, act on the stone, select the first offered UIBlessingElement, tap UI.Apply, and step a few frames.

The test should pin down four things. Four elements are offered. Progress drops to 0. HealDropChence rises by exactly 5 from its starting value. DoubleMoneyDropChence stays at 0, which shows the purchase does not spill into other blessings. This rests on the first offered element being the heal blessing, which follows the order the stone is given. It probably holds, but I still need to look at how the window orders its elements.